When the map opens after the chase's key has been got, the chase reward window pops up but loses its own top bar. The map's top bar replaces it as soon as the map finishes showing. The reward window should keep its own top bar while it is up, so the player sees the right state.

In MapController, showing the map activates it, records StageAvailableCount, and moves to the right map area. Then, if ChasingManager is active and in the GetKey state, it calls LoginState.Instance.PopUpWindow with UIChasingReward right away. The caller probably sets the map's top bar after this method returns. That overwrites the bar the popped-up window set, so the reward window ends up with the map's top bar instead of its own.

I could reorder the callers so the top bar is set first, but there are probably several callers and that is easy to get wrong. Deferring the pop-up with Timer.AddDelayFunc(0f, …) is smaller: the window opens only after the current call chain, including the caller's top-bar setup, has finished. I still need to check that a zero delay really runs after the caller and not inside the same call. A test should open the map in the GetKey state and check that, once the reward window is up, the top bar is the window's own and not the map's.